The avatar selection screen's shuffle, first-time setup and camera-driven slot relocation code relies on placeholder local names such as num, num2 and flag. In the relocation logic especially, it is hard to tell which dot product belongs to the missing locator slot and which to an existing instance, so the comparison that decides when an avatar is moved off screen is easy to misread. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is now.

Three places in AvatarSelect use throwaway locals. The shuffle loop over m_avatarIndexMap picks a random index into num and parks the current entry in num2 while swapping. The block that runs when AvatarDefinition has no saved data uses another num as the temporary while it swaps the entry at m_avatarIndex into slot 0 and then resets m_avatarIndex to 0. The relocation loop uses flag to record whether any of the three m_instanceLocations already points at array[i]. It then uses num for the camera-forward dot product toward the missing locator and num2 for the dot product toward each existing instance's locator. It moves an instance when num2 < num.

The problem is readability, not correctness of the rename target. The comments explain that a lower dot value means further out of view, but with num and num2 the reader has to track which is which to see that an instance is moved only when it is less in view than the missing slot. I will use swapIndex and swappedAvatar in the shuffle. swappedAvatar also suits the first-run swap, because it holds the same kind of value there, an avatar index being exchanged. I will use slotCovered for the flag, and missingSlotFacing and instanceFacing for the two dot products. That makes the condition read as "instance facing less than missing slot facing", which matches the comments. I am keeping the existing structure rather than pulling the swaps into a helper, because the aim is clarity at no risk, and a helper would touch more than the naming needs.

Each renamed local lives in its own scope: inside the for body, inside the if block, or inside the loops. Reusing swappedAvatar across the two methods' scopes therefore causes no conflict. No expressions, bounds or comparisons change. The call to Random.Range keeps its arguments exactly as they are, and the relocation comparison stays a strict less-than. Whether that Random.Range upper bound is right probably deserves its own look. Nothing outside this file needs to change, since these are locals.

Tests should confirm that behaviour is unchanged. After the shuffle, m_avatarIndexMap must still be a permutation of its original contents. Without saved data, the avatar originally at m_avatarIndex must end up at position 0 and m_avatarIndex must become 0. In relocation, an instance must be moved to an uncovered slot only when its facing value is strictly lower than the missing slot's.